The main form's menu and toolbar controls have been reworked, so the click handlers in this part of the form point at controls that no longer exist. Navigation forward and back, collapsing to tree or list, showing the text or list pane, toggling the panes, the toolbar layout commands, the view-mode and left-mode toggles, and opening the arranger all need to work again from the new menu. Today one list-pane click also fires both pane toggles, so each command should run exactly one action per click.

Every command here is hooked up with a Handles clause that names the old controls: NavigateForwardButton, NavigateBackButton, CollapseToTreeButton, CollapseToListButton, ShowTextPaneButton, ShowListPaneButton, ToggleTreeMenuItem, ToggleListMenuItem, ToolbarToggleMenuItem, TopToolbarMenuItem, SideToolbarMenuItem, the ModeOne/ModeTwo/ModeFour menu items, LeftModeMenuItem and ArrangerButton. The reworked menu no longer declares those fields, so the clauses stop compiling and the commands lose their triggers. The method bodies are still right: TryCommitTab gating, RestoreTabCaret, SetViewMode with Xor 1, 2 and 4, SetDetailPane with Xor 1, and LayoutToolbars(0) or (1). So I only need to change which control each one listens to.

I'm keeping the declarative Handles style rather than switching to AddHandler calls in the constructor. Every neighbouring handler and the sibling partial files of MainForm use Handles. Mixing the two styles would make it harder to see what a given menu item does. A Handles clause also fails at compile time if the name is wrong, which is the check I want during a rename like this.

The current wiring has a real fault. ShowListPaneButton.Click appears in three clauses: OnShowListPane, OnToggleTreeClick and OnToggleListClick. One click therefore shows the list pane and then also flips both the top and bottom panes. I am binding each of those three handlers to exactly one item: FifthMenuItem, MenuItem293 and MenuItem303. The toggles go back to being separate commands. OnCollapseToList keeps its odd order, where the detail-panel width is zeroed before the commit check so that part still runs on pages 3 and up. Only its trigger moves to FourthMenuItem.

Several of the new names say little about their role, and some look unrelated to it. MenuItem50 and FirstMenuItem are for forward and back. WindowArrangeMenuItem is for the toolbar toggle, RecentFilesMenuItem and WindowCascadeMenuItem are for the first two view modes, and WindowTileMenuItem is for the left mode. Why they are named this way is unclear. I have to check each one against the form's designer code to be sure the item at that position is the one the user sees for this command, not just a field whose name happens to match. Each must also be declared WithEvents, or Handles will not accept it.

The same rework touches other partial files of MainForm. The tab-jump and tab-number handlers move to new items, as do the history handlers, the import handlers, SyncTree and the flag and page-lock toggles. Utilities.Options also renames ChangedFlag to IsDirty, SerializePanes to BuildClipboardData, SerializeOptions to BuildPageProperties and AddPage to InsertPage. Those callers must be updated in step or the project will not build. OnTabMenuClick and OnTabNumberClick parse the clicked item's Text, so the new items need captions in the expected shape. I still need to look at that, since this file doesn't depend on captions.

For testing, I want every one of these commands, clicked from its new menu item, to run its own handler once and no other. Clicking the list-pane command must leave the top and bottom pane visibility unchanged. Each pane toggle must flip only its own pane. The mode toggles should move _viewMode by exactly the intended bit, and the left-mode toggle should do the same for _detailPaneFlag. The top and side toolbar commands should lead to LayoutToolbars(0) and LayoutToolbars(1). Collapse-to-list on a page of index 3 or more should still zero the detail panel width.